When a player spends coins inside a level, for example on a word hint, then pauses and quits back to the map, the map's coin display still shows the old balance. The map should show the current balance as soon as it reappears, so players see what they actually have.

Today, leaving the board destroys it, re-activates the stored map object (creating it through addMaptoView if it is missing), and restores the menu music. Nothing refreshes the map's CoinsText from Data.Instance.m_Chips. That text was set while the map was last built, so any coins spent on the board stay invisible until something else redraws it. The cluster-complete path has the same gap: it spawns ClusterComplete over a map that may still be hidden and stale, and its popups, such as the connect/login flow that pays a reward, act on that map.

I plan to pull the map-showing steps into one helper. It ensures the map exists, activates it, and writes the current balance into PanelManager.CoinsText. The quit path and the cluster-complete branch will both call it. This is better than patching each caller, or refreshing only inside the hint code, because any spend during a level should show up. In the quit test I will use a hint before quitting, then pin the map's CoinsText to 75. I will also confirm that progress, meaning the current level and cluster, is still saved.